When construction of the UR client fails, the constructor disposes the instance but swallows the exception, so the caller gets an object that looks usable but is actually dead. Also, the data sync interval comes out wrong on machines whose stopwatch frequency isn't 10 MHz. Both should behave correctly.

The constructor wraps its setup in a try with a bare catch that calls Dispose() and then falls through. The caller therefore receives a disposed instance with no sign that anything went wrong, and the first sign of trouble comes later and somewhere unrelated. Keeping the Dispose() call and then rethrowing with a bare throw preserves the cleanup and the original stack trace, so callers see the real failure. I'm not wrapping it in a new exception type, because callers probably already expect the underlying socket or protocol errors.

In the sync loop, DataSyncInterval is computed from DataSyncStopwatch.ElapsedTicks. Those are raw Stopwatch ticks, scaled by Stopwatch.Frequency, not 100 ns TimeSpan ticks. Dividing by 10000 therefore yields milliseconds only when the frequency happens to be 10 MHz. Switching to Elapsed.Ticks gives TimeSpan ticks, so the existing +3000 rounding and /10000 milliseconds conversion hold on any hardware. A test should check that a failing constructor throws instead of returning, and that a known elapsed time of 27000 TimeSpan ticks maps to 3 and 26000 maps to 2.